When a race is lost because the car lands on its roof, the completion screen should show no stars. If the player has no global fuel left, it should also offer no restart. A loss must not look like a rated finish, and a restart must not be possible without fuel.

The roof-landing test starts a race, tilts the car over and checks that its wheel colliders are disabled. It then checks only that the complete window appears, and that a10c ends up as 1. It says nothing about what the window shows, so stars or restart buttons on a lost race would go unnoticed. The window code that decides on stars and on restart_ buttons still needs a look to confirm how it treats a loss and an empty tank.

To pin this down, I start the race with gf=1. The race probably spends that last unit, which leaves no global fuel at the end. I read Show() once into a local and assert that the screen contains "window: complete" but neither "stars " nor "restart_". The a10c check stays as it is. A player who still has fuel is a separate case and is not covered here.